Saving an edited page corrupts the file whenever the edit changes the number of lines. Adding lines overwrites the lines that follow the page, or fails near the end of the file. Removing lines leaves the page's old trailing lines behind. An edited page should replace exactly the lines it showed, with later lines shifting, and the reader's line count should follow.

Jumping to the end and then refreshing also misbehaves, because the top line sits past the last line. Any paging from there should show the file's last page, and an empty file should simply show nothing.

The save path, in both the synchronous and awaited versions, re-reads the file with File.ReadAllLines and then writes each edited line into data[lineNumber + i]. That only works if the edited text has exactly as many lines as the page had. With more lines, the loop writes over lines that belong to the next page. If the page is near the end, the index runs past the array. With fewer lines, the page's old trailing lines stay in the file. finalLineNumber and Binder.totalLines are also left at the old count, so paging after a save works from stale bounds.

My fix reads the file into a List<string>. I remove the page's own range, from lineNumber through nowView.Y, and insert the edited block at lineNumber. The end of that range is clamped with Math.Min against lines.Count, because the last page may stop short of a full page. After that I recompute finalLineNumber from data and set Binder.totalLines to match, in both paths. The block is split the same way as before: the trailing '\n' is stripped and each line loses its '\r'. Only what happens to the block afterwards changes.

The second problem is in NewBlock's end check. When n passes finalLineNumber, it returns NewBlock(Progress.Refresh). That is fine for a forward page. But SetPositionEnd puts the view at finalLineNumber + 1, so a Refresh from there probably hits the same check again and calls itself with Refresh indefinitely. I keep the existing redraw for any non-Refresh progress. For Refresh, I set nowView.X to finalLineNumber + 1 and page back with Progress.Prev, which lands on the last page. When finalLineNumber is below zero, the file is empty and there is nothing to page back to, so I return the block as it is instead of recursing. The comment on SetPositionEnd has to change too: after this, any kind of page from that position shows the last page.

Tests should cover these cases. Save a page with added lines, one with removed lines, and one with the same number of lines, then check that the file on disk matches and that lines after the page are intact and shifted. Check that the line count and Binder.totalLines follow the save. Saving an expanded last page must not throw. After SetPositionEnd, a Refresh should show the last page, and on an empty file it should show nothing.